The rectangle parsing code in the SWF types is hard to follow. The variable that holds the 5-bit field-width header is named `ub`, and the running bit offset is named `qm_pos`. Neither name says what it holds, so anyone reading or checking the bounds arithmetic has to work out their meaning from how they are used. Please rename them so the code reads as the SWF rectangle layout: a width header, then four fields of that width at advancing bit offsets. Parsing behaviour must stay exactly the same.

The constructor copies the first byte, reads a 5-bit unsigned value at offset zero, and uses it as the width of each of the four coordinate fields. It then recomputes `bytes_length` as the ceiling of five header bits plus four times that width, divided by eight. It copies that many bytes and reads `min_x`, `max_x`, `min_y` and `max_y` one after another, advancing the offset by the width each time. The logic is fine. The trouble is that `ub` only names the type, and `qm_pos` is an unclear abbreviation, so the comment about 65 bits becoming 9 bytes is harder to connect to the code than it should be.

I'll call the header `field_width` and the offset `bit_pos`. That makes it clear that the offset counts bits, not bytes, and that every coordinate read uses the same width. I considered pulling the repeated read-and-advance into a helper, but that is more than a rename and would make the behaviour harder to check. Renaming every use within this method keeps the change mechanical. Both variables are locals, so I don't expect anything outside the method to need updating, though I'll search the file to make sure.

No behaviour changes, so the existing tests should pass unchanged. If there is no coverage here, a useful test would parse a known rectangle, such as one with width 15. It would confirm that 9 bytes are consumed and that each twips value matches, which guards against a missed occurrence during the rename.